In the postback handler that processes "RemoveItem" requests, the two parts split out of the event argument sit in variables named `p` and `f`. These names say nothing about what they hold. The comment just above them describes the argument format as "RemoveItem##target##id", but a reader still has to work out that `p` is the target and `f` is the id. That makes the four branches harder to follow and easy to misread when editing. I'd like the variables to carry names that match the documented format, with no change in behaviour.

Right now the handler splits `Request[postEventArgumentID]` on "##" twice. Index 1 goes into `p` and index 2 into `f`. It then compares `p.ToString()` against "STEPPARTICIPANTS", "BEFORE", "AFTER" and "REFDOCS", and passes `f` to either `RemoveUser` or `RemoveDoc` along with the matching control's item source. The comment above already says the format is "RemoveItem##target##id", so the fix is to name the variables after those segments: `target` for index 1 and `itemId` for index 2.

I'm keeping the change to a rename. The code also invites a few other cleanups: splitting the argument once instead of twice, dropping the redundant `.ToString()` on a string, and pulling the near-identical participant branches into a helper. Each of those is reasonable, but together they would turn a readability fix into a restructuring. That would make it harder to check that nothing changed. If splitting the argument once is worth doing, it can go in separately. I'm leaving the `.ToString()` calls as they are so that every comparison stays exactly the same.

Because this is a pure rename of locals inside one block, nothing outside the block refers to them. I still need to update every use inside it. Three branches call `RemoveUser(f, dtDoc)`, the REFDOCS branch calls `RemoveDoc(f, dtDoc)`, and there are four comparisons on `p`. If I miss one, it becomes a compile error rather than a silent problem, because nothing else in that scope can be called `f` or `p`. The edge cases stay as they are. An argument with fewer than three segments still throws an index exception, and an unknown target still matches no branch. I'm not changing either, and this rename should not be presented as if it touches them.

A test should pin down that behaviour is identical. Posting "RemoveItem##STEPPARTICIPANTS##<id>" should still remove that entry from the participants list and refresh `upParticipants`. The same goes for BEFORE, AFTER and REFDOCS with their own update panels and the matching ViewState table. If a postback harness for this page already exists, running those four cases before and after the rename is enough.